When I filter customer transactions by an end date, transactions from that last day with any time later than midnight are left out. Users expect the "to" date to include the whole day they pick. Otherwise totals and lists for a period quietly miss that day's activity.

The filter in CustomerTransactionsViewModel compares TransactionDate to DateTo.Value with a less-than-or-equal check. A date picker usually gives a DateTo at midnight, so an entry stamped later that same day fails the check and is dropped. The existing comment admits this, and users don't expect it. The start bound is fine as it is: TransactionDate >= DateFrom.Value already keeps everything from midnight onward, so I'll leave it alone and only reword its comment.

One option is to push DateTo to 23:59:59.999. That depends on precision, though, and can miss ticks. Instead I'll take DateTo.Value.Date, add one day, and use a strict less-than. This covers the whole day whatever the time part is, and if DateTo carries a time, that time is ignored. The journal-entry filter that compares EntryDate against DateTo has the same problem, so I'll change it to match. A test should check that a transaction at 23:59 on DateTo is included and one at 00:00 the next day is excluded.